The boolean parameter of EvrerixSettings.Load and of LoadParams is named sRequest. The s prefix is used for strings here, so it misleads readers. It should follow the b prefix convention for booleans. Callers and behaviour stay unchanged. A nearby local named oLogoutMessage, which actually holds a version-query message, should get a name that says what it is.

Load takes a bool called sRequest and copies it into m_bsRequest before any SetParamValue call. That value decides which settings are refused during this load. The doc comment also names sRequest. In this code base s marks strings (sErrorMsg, sParamsFilePath) and b marks booleans (bRes), so the name suggests the wrong type. LoadParams passes its own Boolean sRequest straight through, so it carries the same misleading name. I'll rename both parameters to bRequest and update the summary comment, so the comment and the signature agree.

I'll leave the field m_bsRequest alone. Renaming it would reach every SetParamValue guard and go beyond a signature cleanup. The calls are positional, so callers probably need no change, but I'll search for any named-argument use of sRequest. While in this area I'll also rename oLogoutMessage in the DDMSVersionQuery branch to oVersionMessage. The behaviour is identical, so a build plus the existing load tests is enough.